The J31 test only proves that accepting a mini story pays out. It does not cover declining one, so a wrong payout or a wrong reply on the cancel side would go unnoticed. The test should also show that a declined story leaves money unchanged and shows its negative answer.

Right now J31 offers a mini story, accepts it, checks the payment, and then checks that the same story is not shown again at the next PublicarVideo key point. It never reaches the cancel button on popMiniHistoria/question. That leaves the other half of each story's answer untested. I want to extend this test rather than write a new one, because the house setup, `story`, `money` and `UI` are all already in place here. I'll rename the test so the name covers both answers.

After the no-repeat check, I reset `money` to `e.Money` and force the same story again with `GenerateNewMiniHistory(new DAO.Mini_historia(1))`, then assert that it is visible. Next I click buttonCancel. I assert that money is unchanged and that `story.respuesta.text` equals the `minihistoria_negative_1` literal from LocaleManager. That assumes story 1's negative side pays nothing, which I should confirm against its data. Last, I close the answer panel with buttonExit so nothing is left open for later steps.